Several local variables in the ingredient selection script have names that say nothing about what they hold, or that point to the wrong thing. Examples are numbered names like childObject2 and childObject3, and a scale variable called activeSprinkleScale that actually holds the melted chocolate object's scale. Anyone reading the selection and scooping code has to trace each one back to its source to follow the logic, and the sprinkle name invites wrong assumptions. I want these locals renamed to reflect what they hold, with no change to behaviour, so the script is easier to maintain.

In the selection method there are three loops. The first goes over this object's own children, hides each one, and picks the matching entry from meltedIngredients when the child is the chosen childObject. The second hides every child of finalPanGroup. The third goes over the selected childObject's children, rotates each by Vector3.back * 90, and tweens it back to zero with LeanTween. The first two loops both call their loop variable childObject2, and the third uses childObject3. These read as if they were variations of the childObject parameter, when they are really a sibling, a pan child and an ingredient inside the selection. In the scooping branch, the local that shrinks activeMeltedObj by .05 on x and y is named activeSprinkleScale, even though sprinkles have nothing to do with it.

I plan to rename them to child, panChild, ingredient and meltedScale. All of these are locals scoped to their own loop or block, so nothing outside the method can depend on them. I am not moving the loops into helper methods, although the hide-all-children pattern repeats. That would change structure and widen the review, and the only goal here is readability at no risk. Before settling on the names I still need to check that none of them clashes with a field or another local in the same scope. In particular child should not shadow a class member or collide with childObject comparisons, and meltedScale should not collide with any other name.

This is purely a rename, so there are no new edge cases. The index pairing between transform children and meltedIngredients, and the ingredient rotations, stay as they are. A reasonable check is a play-mode test that selects an ingredient and confirms the following behaviour is unchanged. Only the chosen child stays active, the pan children are hidden, activeMeltedChocolate matches the chosen child's index, and each scoop shrinks the melted object by .05 on x and y.